Pooled objects such as the Jumppad cannot be created from their pool when the pool is empty, because the spawn request passes a bare class name that the spawner does not resolve. Creating a fresh instance should work for every pooled type, whatever namespace it lives in, so pools can grow on demand.

In the Jumppad pool code, when the shot list has no free instance, it calls GameObj.SpawnObj with the string "Jumppad", casts the result to Jumppad, links it into shotList and sets its ManyListAccess. The cast assumes SpawnObj returns a Jumppad for that name. The name is unqualified while the class sits in GameClasses, so probably SpawnObj now looks up types by full name and the bare name is not found. I could make the lookup itself search namespaces, but a short name can be ambiguous across namespaces. Passing "GameClasses.Jumppad" keeps the lookup exact.

The same bare-name pattern exists at every pooled spawn site, so each one needs its real namespace. That means GameClasses.Low.WormBig and CloudberryKingdom.Chimputee, not GameClasses by default. Files declared without a namespace block, like WormSmall, still need a look. A test should spawn each pooled type from an empty pool and check that the cast succeeds.